If a user on WhatsApp sends their joining code twice in quick succession, for example after a double tap or a retried delivery, registration can create two user accounts for the same phone number. Messages from one registration session should be handled one at a time, so a repeated joining code produces exactly one account and no duplicate user records.

Right now the registration service updates `session.LastActivityAt` and dispatches on `session.Step` with nothing that serialises work on a session. `HandleJoiningCodeAsync` is awaited, so two webhook requests for the same phone can both find the session at `AwaitingJoiningCode`. Each then probably runs the account creation before either moves the step forward, and the result is two users. The name, email and occupation handlers run synchronously, but they read and write the same session, so the fix should cover every step.

I'll give `WhatsAppRegistrationSession` its own `SemaphoreSlim(1, 1)` and hold it around the activity stamp and the step dispatch, releasing it in a `finally`. Keeping the gate per session means different phone numbers still register in parallel, which one service-wide lock would not allow. A plain `lock` won't work because the joining-code branch awaits. The earlier path that answers with the full-name prompt stays outside the gate. The session object must be the same instance for both concurrent requests, so the session store is worth a look. Once the first request finishes, the second should see the advanced step and take the normal branch. The test should warm a session up to the joining-code step, send the default joining code twice through `Task.WhenAll`, and assert that exactly one user has that phone number.